The level-fail screen decides whether to hide the unlock-everything offer by comparing each world's unlocked-level count against a hardcoded 15. If a world's level count is not 15, the offer hides too early or too late. The screen should use each world's real total instead.

In OnEnable, LevelFailManager hides _unlockEverything once AllbikesDone is "true" and either levels_Wa_Unlocked or levels_Wb_Unlocked is at least 15. That 15 assumes every world has exactly 15 levels. The same literal appears in the level-complete screen, the store button handler and level selection. In the store button handler and level selection it is both the threshold and the value written when a player buys "unlock all levels". If a world's level count is not 15, these places disagree with the real content. I am replacing the literal with CreateLevelButtons_BM.totalLevelsInGameW1 for world A and totalLevelsInGameW2 for world B. A shared local constant would still have to be kept in sync by hand.

The condition stays an OR across worlds. It matches the level-complete screen, so I am not changing it to AND here. StoreButtonHandler.CheckUnlock uses AND for its own button. The unlock writers must change at the same time so they store exactly the new totals. Otherwise a purchase could leave the count below the threshold and the offer would still show. A test should check that the offer hides at exactly each world's total and stays visible one below it.